The activity reward screen lists the missions of the activity tied to the user's highest level. It should list the missions of the event map the player is actually in, which is the one the HUD's activity reward button is shown for. Claiming a finished mission's reward should leave the mission on the list, marked done, with no claim button, and that state should survive a reload.

Right now RefreshView picks the activity with newActivityConfigList.GetActivityIdByLevelId(user.maxLevelIndex). That ties the screen to the main-map progress, not to the event map that opened it, so the list can show another activity's missions or none at all. The activity config service already tracks currentEventMapId for the map being played, so I'll read that. Looking the id up again from levels would only repeat the mismatch.

On claim, the code calls RemoveMissionData. That drops the row's progress, so after a refresh the mission looks unstarted instead of claimed. I'll set the mission state to 2 instead, the value the test expects for a claimed mission. Then the view can show doneMark and hide getButton. The save dispatch and refresh stay as they are.

I still need to check that the view handles state 2 that way. A test should open the screen from the HUD button on map 400 and see "1/1" with the get button. After claiming, it should check the coin gain and the done mark, and that state 2 is still there after restarting from the save.